Weapon tuning numbers for the laser and plasma canons are hard-coded as literals in more than one place. A projectile speed of 175 or 275 and a damage of 1 or 3 appear in this file and also in the powerup code. Editing one copy can leave the weapons inconsistent. I want each weapon value defined once, so balancing the game means changing a single spot.

In this file, two switch statements on powerupType set the projectile speed (175 for LaserCanon, 275 for PlasmaCanon) and the damage multiplier (1.0 and 3.0) as inline literals. The powerup code that sets player.WeaponProjectileSpeed and WeaponDamage repeats those same values. Nothing ties the two copies together, so changing one silently leaves the other stale. I will point both places at the shared named values in Constants. The same cleanup is happening elsewhere for missile, explosion and target tuning, so Constants is the obvious home.

Both switch statements keep their default branches, which set speed and damageMultiplier to 1.0f, and RailGun keeps its projectile speed and damage literals for now. Powerup damage is an integer, 1 or 3. Assigning it to the float damageMultiplier should still compile, since int converts implicitly to float. A test only needs to confirm that both lookups still return 175/1 for the laser, 275/3 for the plasma, and 1.0 for the default.